When a disk scan finishes, the progress dialog is taken down by aborting the thread that shows it. Thread abort is unreliable and unsupported on newer .NET. The dialog should instead close cleanly once the scan completes, without killing the thread.

Right now the scan routine disables uiMain and starts m_Progress on ShowProgress, so the dialog's modal loop runs on its own thread while the scan blocks this one. When RefreshTreeData returns, it calls m_Progress.Abort(). Abort is a blunt way to tear down a UI thread. It injects an exception wherever that thread happens to be, and on newer runtimes it simply throws PlatformNotSupportedException. The cleaner way is to ask the dialog to close itself on its own thread, which ends ShowDialog and lets the thread exit normally.

The catch is timing. A fast scan can finish before ShowProgress has created m_ProgressForm or made it visible. Invoking Close on a form whose handle doesn't exist yet would fail, so I poll every 10 ms until m_ProgressForm is non-null and Visible. Then I Invoke a MethodInvoker for Close. That field probably needs to be declared and set inside ShowProgress, which I still need to check. A test should run a near-instant scan and confirm the dialog closes, the thread exits, and uiMain is re-enabled.